A measurement's images and luminance are currently in raw camera counts, so the same lamp measured at two exposure times gives two different luminance maps. Our calibrations take their readings as counts per millisecond, so a measurement does not match the scale they expect, and results shift whenever automatic exposure picks a different time. A measurement's images, and the tristimulus values built from them, should be in counts per millisecond of exposure. Measuring one scene at twice the exposure should then give the same luminance. The per-filter statistics should still report the peak counts that exposure control works with.

Today the engine turns each captured frame into an RiImageF of physical counts. It uses the camera's full 16-bit values, divided by the flat field when the setup names one, and builds the tristimulus Y from the green image. The current test checks this directly: every image's maximum is 54,000, its ImageStatistics.MaxGray is 54,000, and Y peaks at 54,000. Nothing in that path divides by the exposure time. So a frame taken at 1200 ms holds roughly twice the values of one at 600 ms. A measurement then cannot be compared with another, or with calibration readings that are per millisecond.

I want the stored images to be counts per millisecond. Correcting only at the tristimulus step would leave the images themselves in raw counts, and the calibrations still could not use them. The exposure-control logic still needs raw counts to judge the 54,000 target and overexposure. I'll keep that figure in the measurement's per-filter statistics, looked up by filter position through ImageStats. The image's own statistics will follow its scaled array. The test switches MaxGray to m.ImageStats(position) for this reason. Probably the statistics must be taken before the division, or rescaled afterwards. I need to check where the engine gathers them.

The test for TakeMeasurementMeasuresTheSimulatedCamera should state the new contract. Each image's maximum times its Exposure is 54,000, to one decimal place, since xUnit reads an integer third argument as a precision. The raw stats' MaxGray stays at 54,000. Y peaks at 54,000 over the green image's exposure, within 0.1%. A separate test should pin the point of the change. With AutoAdjustExposure off, it measures the scene at 600 ms and then 1200 ms on all three filters, and compares Y pixel by pixel. It checks the centre (320, 240) and a corner pixel (5, 5), where the signal is probably lower and the camera's 100-count dark offset weighs more. The offset does not scale with exposure, so it adds 100/exposure per millisecond and the ratio is not exactly 1. A 0.99 to 1.01 band allows for that and still fails if the division is missing, which would give a ratio near 2.

I also need to check anything else that reads a measurement's image values as raw counts. Saved measurements, display scaling and anything that compares against 32,767 or 65,535 could now see small per-millisecond numbers. The scaling and color-shift steps the engine now applies in ProcessCapturedImage should not depend on absolute values. Probably the division goes after the flat field and before the statistics reach the measurement.